A few spots in the printing helpers are harder to read than they need to be. A local variable in the network send routine is named `Timeout` in PascalCase, so it reads like a type, probably the static class of that name in the threading namespace, instead of a local. The zero-check helper names its parameter `a`. The barcode decoding has a cast that adds nothing. I want these cleaned up to match the project's naming and style, with behaviour left exactly as it is, so that later changes to these paths are easier to review.

`IsZero` is a private static helper that takes an `object` and walks a long chain of nested ternaries over the built-in numeric types, sbyte through decimal. It returns false for anything else, which includes a zero stored as a string, as its doc comment says. The parameter is called `a`, which says nothing about what it is. I will rename it to `value` everywhere in the expression body. The logic and the order of type tests stay the same. Because the whole body is one expression, I have to rename every `a is ...` test, or it won't compile. That is easy to check.

In `SendAsync`, the linked `CancellationTokenSource` is stored in a local named `Timeout`. Locals elsewhere are camelCase. This one looks like a type name, probably the static `Timeout` class in the threading namespace, so it is easy to misread `Timeout.Token` or `Timeout.CancelAfter` as a static call. I will rename it to `timeout` in the `using` declaration, the `CancelAfter` call, `ConnectAsync` and the `SendAsync` loop. The rest of the method, after the shutdown comment and in any catch block, still needs a look: if it reads the token or `IsCancellationRequested` on the old name, it must be renamed too. The compiler will flag any I miss, unless the name resolves to the static type by accident, so I will read those lines myself and not rely on the build alone.

In the escape-sequence decoder, the `GS k` barcode branch works out the label with `Math.Min((int)bytes[i + 3], bytes.Length - i - 4)`. The cast does nothing. One argument is already `int`, and the only applicable overload that wins is `Math.Min(int, int)`, since a byte widens to int and int can't narrow to byte. So I can drop the cast and get the same count passed to `ASCII.GetString`. The branch is still guarded by `i + 3 < bytes.Length`, and the `4 + bytes[i + 3]` length sum is untouched.

I won't go further, for example by turning `IsZero` into a switch expression or by pulling the opcode table apart, though the code invites both. Those are structural rewrites that could shift behaviour at the edges, such as how float negative zero or NaN compare. That doesn't belong in a naming pass. The related cleanups in other files are in the same spirit: the text writer's buffer local loses its PascalCase name, and the renderer uses named style constants instead of bare bit values.

No behaviour should change, so the existing tests should keep passing. If coverage is thin, I would pin down a few things. `IsZero` returns true for a zero of each numeric type and false for the string "0" and for a non-zero value. A `GS k` sequence whose stated length runs past the end of the buffer yields a truncated barcode label without throwing. And `SendAsync` against an unreachable endpoint still ends by cancellation once the overall timeout passes.